The page tab control has several problems. Before a title is set, its Text reads back as Nothing, and code that creates the window with that title can trip on it. Changing the tab colours does not rebuild the three gradient looks (normal, pressed, hover), and a pressed or hovered tab can drop back to normal when this happens. The cleanup routine disposes the control a second time after disposing its children. "Add to schedule" fails to fill in the title and URL unless the tab sits exactly two levels below the multi-page control.

Right now the Text getter returns 标签文字.Tag as it is. The title lives in the panel's Tag and is drawn by 页标签RePaint, so before anything is assigned the getter hands back Nothing. The base control reads Text when the window is created, so the getter should report "" until a title exists. Wrapping CStr(标签文字.Tag) in If(…, "") does that and leaves set titles unchanged.

The comment on 设置色彩方案 contrasts it with Refresh, which calls 刷新色彩方案. This class needs that routine. It should rebuild 渐变色彩方案Normal, MouseEnter and Hot from the current colour fields. Each gradient should run top to bottom, from (0,0) to (0,Me.Height), so it follows the control's height at the time of the call. The catch is p色彩方案. It holds a reference to one of those three objects. If I only replace the three fields, p色彩方案 keeps pointing at the stale gradient, and a pressed or hovered tab would keep its old colours. I also can't simply reset p色彩方案 to Normal, because that loses the state. So I record whether p色彩方案 was the Hot or the MouseEnter scheme before rebuilding, then point it at the new scheme of the same kind. Anything else, including a scheme someone passed in through 设置色彩方案, falls back to Normal. That fallback is a choice I accept.

The sub that loops over Me.Controls disposing each child then ends with Dispose(True). That disposes the control again from inside its own cleanup, which is probably re-entrant or redundant, depending on who calls this sub. I'll drop that call and keep the child disposal. The call sites still need a look to confirm the control itself still gets disposed along the normal path.

For 添加到日程, casting Me.Parent.Parent hard-codes where the tab sits in the control tree. The tab already knows its bar through 所属标签栏, and the bar's Parent is the 多页面控件. Casting 所属标签栏.Parent follows the actual relationship instead of a depth. The existing Try remains, so a failed cast still raises the event with fsae unfilled.

Tests should pin down four things. Text should be "" on a fresh control. After a colour change and refresh, a pressed tab should keep the Hot look with the new colours. Running the cleanup should not dispose the control itself. The add-to-schedule event should carry the current page's Title and UrlGoing.